The circular flash model stores its reference state using the colour type `XyzF1`. That name is unclear and out of step with the rest of the codebase's colour handling. The model should use the CIE XYZ colour type `CieXyz` so that callers and related code agree on one clearly named colour representation.

The circular flash model keeps a private field, CircularFlashModel_ReferenceState, typed as XyzF1, and exposes it through a plain get/set property, ReferenceState. The model does no work with the value itself. It only stores and returns it, so switching the field and property to CieXyz changes no behaviour here. Since the model never converts the value, I don't want a conversion shim or a parallel property that keeps XyzF1 alive. Replacing the type outright keeps one representation.

The risk sits outside this class. Anything that assigns or reads ReferenceState has to hand over or expect a CieXyz, so every caller needs a look. Any code that builds XyzF1 values for this model probably needs updating too. The value's semantics may differ, for example in scale or white point, and that needs checking where it is consumed. A test should set ReferenceState to a CieXyz value and confirm the getter returns that same value. The CurrentFlash and TargetFlash accessors should stay untouched.